The ManualResetEvent in the sync view model that gates each new M1 until all M5 merge entries for the current item are sent is called `mre`. The name says nothing about what the event means, so anyone reading RecieveSourceKnowledge or the M5 send path has to hunt through comments to learn why a wait blocks. The field should have a name that states its purpose. Sync behaviour must not change.

Right now `mre` starts signalled. The method that starts `mergeDataSendWorker` calls Reset on it, and the worker's completion handler calls Set after clearing the update dictionaries and returning `curPreSyncTaskItem` to None. RecieveSourceKnowledge calls WaitOne before it moves to CollectDestinationData. SyncEndExecute swaps in a fresh signalled instance so a cancelled send cannot leave the next session stuck. The only thing wrong is the name. "mre" is the type's initials, so the summary comment on the field and the comments at each use site do all the explaining. I am renaming it to `mergeDataSent`, because a signalled state then reads as "merge data has been sent", which is what WaitOne checks for. I prefer a rename over a longer comment because the name shows up at every call site.

This is a straight rename across the field declaration, the reassignment in SyncEndExecute, the WaitOne, the Reset and the Set. Nothing about when the event is signalled changes: it still starts signalled, the reassignment at session end stays, and a cancelled send still returns early without setting it. Since the field is private, there are probably no outside references, but I'll let the compiler confirm that. While I'm in here I'm doing similar purely cosmetic local renames in the server and client merge-collection code and the platform-type detection. No new test is needed. The existing sync flow should pass unchanged, and a build should show that nothing still refers to the old name.